The view registers only "F2" with the in-process function repository. Modules 022 (Loan Prospector feedback) and 024 (package details) look up view operations by name: alias assignment, XML blob saving, alias lookup, loading and creating a folder, and committing the folder before proceeding. Those lookups find nothing, so those features can't call back into the view. The view should answer those names.

Right now the constructor wires command bindings and puts only DoF2 under "F2" in CT.Repository.InProcess. The control-library hooks such as LaunchAdmin and StartItemStreamEdit are set directly. 022 and 024 ask for named functions that this view never registers, so their lookups come back empty. The view already has AssignAlias, SaveXmlBlob, AliasSearch, LoadFolder and CommitFolderBeforeProceeding. I'll register each under the string the callers probably expect, using the same SetFunc pattern as "F2" and keeping the generic signatures exact. A signature mismatch would probably fail only at the caller's lookup or invoke.

"LookForAlias" maps to AliasSearch, so the name differs from the method. There is no create method that returns the provider, so "CreateFolder" is a small async lambda. It awaits CreateNew(null) and then returns DBForAll. That assumes CreateNew leaves DBForAll pointing at the new folder, which I still need to confirm. I should also check what the callers do when the function is absent. A test should resolve each name with its exact type arguments and check that it invokes the view's method, and that "CreateFolder" returns the freshly created provider.